Walking the PHP parser's AST takes an explicit cast to PhpAST on every getFirstChild and getNextSibling call. This adds noise throughout the DOM-building code and hides real type checks among routine ones. Tree navigation should return PhpAST directly so callers can drop the casts.

Right now every place in PhpParserToDom that walks children writes (PhpAST)x.getFirstChild() or (PhpAST)x.getNextSibling(). In this file the primary-expression handling does it three times, each time to reach the sibling after the first child and check whether it is a PhpPrimaryFollowExpression. The casts exist because the navigation methods are typed to a more general AST node, even though every node in this tree is a PhpAST. I'm making PhpAST's getFirstChild and getNextSibling return PhpAST, probably through new or covariant overrides in the node class; that part still needs checking. Then each call site drops its cast, here and in the other node classes that walk children.

The behaviour should stay the same. The old casts would have thrown on a non-PhpAST node, so the typed accessors must do the same or must be sure that only PhpAST nodes get built. Null results still pass through unchanged, and the existing sibling != null checks still cover them. Casts down to specific subclasses such as PhpExpression stay. A test should walk a parsed expression with a follow expression and confirm the same graph comes out as before.